The slot and minigame plugins are full of redundant explicit casts: boxing an int to object for string.Format, and upcasting to ComplexGameComponent or SceneObject before FindById. They add noise and obscure intent. Remove them across the codebase without changing behaviour.

In this Slot106 constructor, the loop over reelConfig.ReelCount builds the ids "reel_{0}_anticipation_respin_video" and "reel_{0}_anticipation_respin" with string.Format, passing the reel index as (object)i. The cast does nothing useful. An int argument binds to the object parameter and boxes implicitly, so the produced string is identical. I drop the cast and keep the FastString conversion, the FindById calls and the null check on video and background exactly as they are.

The same cleanup applies in the sibling files: removing ComplexGameComponent and SceneObject casts where FindById is already generic or returns the right type, AbstractState casts on FindStateById results, a float cast next to an existing float division, a null cast to object[], and an Evtero.Game cast. Each removal needs to be checked against overload resolution. For example, the null argument to Execute must still select the same overload. A test should confirm that anticipators are still created for reels whose video and background both exist.